The numeric text box rejects digits typed on the numeric keypad; only top-row digits get through. When negatives are allowed, typing a lone minus sign is undone at once, so no negative number can be entered. Both input paths should work as users expect.

In the key-down handler, any key whose KeyValue falls outside 48–57 and whose KeyCode is 47 or higher has its key press suppressed. Numpad digits report key codes in the NumPad0–NumPad9 range, which is outside 48–57 and well above 47, so they get blocked even though they produce digits. I'll exempt the NumPad0 through NumPad9 range in that same condition rather than rewriting the filter around characters. That keeps the existing minus handling and control keys untouched.

The second problem is in OnTextChanged. It always passes base.Text to AssignText, and a bare "-" is probably not a parseable number, so the text probably gets normalized away before the user types the digits. When _AllowNegative is set and the text is exactly "-", I'll return early and leave it as it is. Whether a value property still returns something sensible for a lone "-" needs a look. Tests should cover numpad digits being accepted, other keys still suppressed, and "-" then "5" producing -5.